The crossover list type used by the processor customization dialog and its helper methods has an unreadable one-letter name, `g`, and the sibling list types are similarly opaque (`ai`, `au`). Give these types descriptive names so the dialog and helpers are readable and maintainable, with no change in behaviour.

This dialog keeps a `crossoverStrings` field of type `g`. It fills the field with one "{0} Hz" label for each value from `GetMrxX10ValidCrossoverRange()`. Nothing in the name `g` says it maps crossover frequencies to display strings. The helpers `SetupX10CrossoverCombo` and `SetupCrossoverCombo` take parameters of the same type. The fill methods take `ai` and `au` and iterate their nested `Entry` types, which are just as unclear. The behaviour is fine. The problem is purely naming. I'm renaming rather than wrapping or aliasing the types, so there is a single name everywhere: `GenericCrossoverList`, `GenericSubOrderList` and `GenericSpkrOrderList`.

The class declarations themselves have to be renamed, and every reference has to move with them. That includes the field and constructor here, the helper signatures, and the `foreach` loops over `.Entry`. Any other dialogs that still use `g`, `ai` or `au` need to change too. I probably need to search the whole project, because a stale reference means the build fails. The overloads of `FillComboBox` must stay distinct after the rename. Nothing changes at runtime, so a build plus a check that the combo boxes still list the same "N Hz" entries is enough.